GetAllTrainingUsersInCompGroups always returns an empty list and ignores its personnelId argument. Anything that asks for a manager's trainees comes back empty. It should return the training users who belong to the competence groups that person is responsible for. When no person is given, it should return those in every group.

Right now the static GetAllTrainingUsersInCompGroups builds a new List<TrainingUser> and returns it straight away. The documentation even admits that personnelId goes unused. The data needed is all on EquipContext. CompetenceGroup carries a ResponsibleId. CompetenceGroupPersonnel ties a CompetenceGroupId to a PersonnelId. TrainingUser has a PersonnelId too. I'll filter the groups by responsible person, or take all of them when personnelId is null. Then I'll select the member PersonnelIds and keep the TrainingUsers whose PersonnelId is among them.

I'll keep the group ids and members as unmaterialised queries and only call ToList at the end, so it should become a single database query rather than three round trips. I want it to stay one query, not a loop over groups. A person who is in several groups should appear only once, because the membership is used as a filter. I also need to correct the summary comment to match the new behaviour.

A test should cover three cases:
- a responsible person with two groups, where one member is shared between them;
- a person who is responsible for nothing, which should give an empty result;
- the null case, which should return members of every group.